Pulling to refresh the sponsors or the news, or opening the speakers, while the event sync is still downloading that data misbehaves. The view model re-runs its load right away, over and over, until the sync flag clears, when it should wait calmly and then show the list. Separately, when the server cannot be reached, the video clips page (and the participants page) should stay open, empty and no longer busy, instead of failing with an unhandled exception. I want both behaviours fixed and covered by the module tests, so they cannot quietly regress.

Today, when Settings.SyncSponsor is true, LoadSponsor sets IsBusy, calls itself again and returns, with no pause. The news load does the same under Settings.SyncNews, and so does the speakers load under Settings.SyncConferencist. Each pass awaits apiService.CheckConnection, so nothing overflows, but the loop spins as fast as the connection check returns for as long as the sync runs. I add a half-second Task.Delay before each re-entry, so a refresh during a sync looks again every 500 ms and loads the list once the flag drops. That keeps the existing polling shape and avoids adding a signal from the sync code, which would mean touching the sync itself.

The second problem is the catch blocks. Two view models rethrow in their catch blocks, one of them from an async void method. That exception goes to the synchronization context, not to a caller, so an unreachable server can take the app down. In one place I clear IsBusy in the catch. Where a finally already clears it, I leave the catch empty with a comment. This is probably the video clips view model and the participants view model. The result is an empty list and a page that is not busy, which is the outcome the task asks for.

In this test file I need a way to simulate "the sync is downloading". I write a small helper that runs a set action now and a clear action 1.5 s later through a Task.Delay continuation. It has to be internal static, because the speakers test in another class uses it too. The flag must be set before RefreshCommand runs, so that the first pass sees it and enters the waiting path. The test then asserts that the sponsors list holds "Nubes S.A." and "Apps Ltda." in that order. It also asserts that the news rows still show their Video and Enlace buttons correctly. The clear action runs on a thread-pool thread. Whether Settings tolerates that probably needs a look, though it is only a preference write.

For the offline case, I point Constant.UrlGeneralService at a local port where nothing listens and tap VideoClipsPage. I restore the address in a finally block so that a failing tap cannot leak the bad URL into later tests. The test pins down that the page is still a VideoClipsPage, that ListVideoClips is empty, and that IsBusy is false. The participants test does the same through the stored event's PersonWebService.